Printing a ticket that contains a display or fiscal receipt section leaves the printer handler stuck: after the section ends, the following elements are not handled in drawer mode. Leftover state from earlier runs or earlier text elements also bleeds into later output, and finishing markup with no printer element can crash. Each print run and each section should start clean and end cleanly.

The handler in startElement switches on m_iOutputType. Drawer mode is the top level and moves into ticket, display or fiscal mode. The startElement comment says only ticket mode goes back to drawer mode, and the switch in endElement has no case for TICKET_DISPLAY or TICKET_FISCALPRINTER. So once a display or fiscalreceipt element closes, m_iOutputType stays where it was, and later siblings are read under the wrong mode. I am adding cases for both modes that, on the closing "display" or "fiscalreceipt" tag, clear htMessage and set the mode back to TICKET_DRAWER, the same way ticket mode returns. I also need to update the startElement comment so it says every mode goes back to drawer mode.

There are other leaks to fix. listDTTicket is never emptied at the start of a print, so tickets from an earlier call carry over. I clear it next to the PrintingCopy reset. Display text reuses htMessage without clearing it first, so stale keys can be sent along with the new text. I clear it when a "text" element opens in display mode. At the end, outDevice.close() runs on whatever device was last set, and the comment admits it may be unset. I guard it with a null check. That covers the never-set case, but a device left over from an earlier run would still be closed, and that still needs a look. Tests should cover markup where a display or fiscalreceipt block is followed by drawer-level elements, markup with no printer element, and two prints in a row with no ticket carryover.